The credit analysis data layer still lives under the old `NORSATIX.Privivel.CreditAnalysis.DAL` namespace. The surrounding product and the new business-logic code expect `NORSATIX.Isor.CreditAnalysis.DAL`, and so does the assembly-level relationship metadata. Because of this split, the `Header` entity and its six child collections do not line up with the Entity Framework model: red flags, characteristics, summaries, cut-offs, and short- and long-term cash flows. The mismatch only shows up at runtime, when related collections are loaded or attached. `Header` should be fully part of the Isor namespace, so its entity type and every relationship resolve consistently.

`Header` is an EF4 `EntityObject` declared in `NORSATIX.Privivel.CreditAnalysis.DAL`. Its `EdmEntityTypeAttribute` carries the same namespace. It has six navigation collections: `RedFlags`, `Characteristics`, `Summaries`, `CutOffs`, `LongTermCashFlows` and `ShortTermCashFlows`. Each is tagged with an `EdmRelationshipNavigationPropertyAttribute` naming the Privivel namespace. Each getter and setter goes through `RelationshipManager.GetRelatedCollection` or `InitializeRelatedCollection`, using a fully qualified relationship name such as `NORSATIX.Privivel.CreditAnalysis.DAL.Header_RedFlag`.

The Isor namespace is now expected everywhere else. The assembly-level `EdmRelationship` declarations for `Header_RedFlag`, `Header_Characteristic` and the other four associations use `NORSATIX.Isor.CreditAnalysis.DAL`. The business-logic layer imports that namespace as well. With the attribute-based object layer, EF matches these by string: the entity type namespace, the relationship namespace in the navigation attributes, the qualified name passed to `RelationshipManager`, and the assembly `EdmRelationship` entries all have to agree. If `Header` keeps the Privivel strings, the compiler accepts it, but the first access to any of these collections fails when EF cannot find the relationship by that name. Moving the CLR namespace or the strings alone would also break: `using NORSATIX.Isor.CreditAnalysis.DAL` would not find `Header`, or the type would move while the metadata strings kept pointing at Privivel.

So I rename the namespace declaration and every literal carrying the old name. That means the `NamespaceName` in the entity-type attribute, the six navigation attributes, and the twelve qualified relationship names in the getters and setters. I considered keeping Privivel and aliasing it from the Bll side. That would mean the assembly relationship attributes and the entity attributes disagree, which is exactly the mismatch EF rejects. A single consistent namespace is the only arrangement where the metadata resolves. The relationship names themselves (`Header_RedFlag` and so on), the role names, and the property types stay unchanged. Only the namespace prefix moves.

The risky part is that these are plain strings, so one missed occurrence still compiles. I will search the project for every remaining "Privivel". Places that probably still need a look: the other entity classes (`RedFlag`, `Characteristic`, `Summary`, `CutOff`, `LongTermCashFlow`, `ShortTermCashFlow`), whose `Header` references likely name the same relationships, and the `CaEntities` context and its entity set names. Also likely affected are the conceptual model's namespace in the model metadata and the metadata paths in the connection string. If the conceptual schema still declares Privivel, the object-to-conceptual mapping will fail at load time even with this class corrected.

This class has no behavioural edge cases. The setters still ignore a null value, and nothing about loading or saving changes. The one subtle point is that the relationship lookup is lazy: a mismatch in an association nobody touches would go unnoticed until that property is used. Checking only one collection is therefore not enough.

A test should create the context and read a `Header` by document id. It should then touch all six navigation collections, either through `Include` with each property name or by loading them, and assert that none throws and each returns the expected children. A second check worth having walks the context's metadata workspace and confirms that `Header` and all six `Header_*` associations are registered under `NORSATIX.Isor.CreditAnalysis.DAL`. Finally, a save path such as creating a long-term cash flow attached to a header should be covered, because it exercises `InitializeRelatedCollection` and the relationship from the child side.